On the product price lookup screen, the "on promotion" notice stops working after the first lookup. Once the screen is cleared, a later product on promotion shows the promotion panel with a blank label. The label should read its notice whenever the product is on promotion and should stay hidden otherwise.

Today the clearing routine sets lblPromocao.Text to an empty string, next to the other result labels. Nothing writes that text back. The display code, marshalled through Invoke from the worker thread, only toggles pnlPromocao.Visible from Models.Consultas.produto.Promocao. So after the first clear, a promoted product brings the panel back with a label that has lost its wording. Unlike price or stock, this label holds fixed wording, probably set in the designer, so emptying it is the wrong way to reset it. I could restore the string in code, but that would copy the wording into a second place. Hiding and showing the label keeps its text untouched.

So the clearing routine sets lblPromocao.Visible to false, and the Invoke that sets the panel's visibility also sets the label's visibility from the same Promocao value. Panel and label then always agree. I should still check whether there is a path that runs without InvokeRequired and needs the same pairing. The test should assert that, after a lookup, the visible label reads "Produto em Promoção" when the product is on promotion and is hidden or empty when it is not, alongside the existing panel assertion.